The playback gain controls for channels 1 and 2 can disagree with each other. When the model reports a new playback gain, the text box shows the reported value, but the slider jumps to an older stored value. When playback is switched on or off for a channel, the slider moves, but the text box keeps its old percentage and the new gain is never committed. The text box and slider should always show the same gain, and a playback toggle should apply that gain the same way the other playback-status setup path already does.

In the refresh routine for channel indices 0 and 1, the text box is filled through formatGain from tapeCh1.TGAINCH2 or tapeCh2.TGAINCH2, clamped between 0 and 100. formatGain also hands back the numeric value in Gain. The slider, though, is moved to ch1playbackGain or ch2playbackGain, which are separate stored fields and can be out of date relative to what the model just reported. The fix is to drive the slider from the same clamped value the text shows, rounded with Math.Round and cast to int. I prefer that over keeping the stored fields up to date, because it removes a second source of truth altogether.

The second problem is in the routine that picks tbox and sldr by chIdx. Its comment states plainly that it moves only the slider and leaves the text box, the stored playback gain and the model unchanged, which is different from SetupPlaybackGainBasedOnPlaybackStatus. So the text box goes stale after a toggle. I will set tbox.Text to tric.savedPlybGains[chIdx] followed by "%" when plybOn is true, and to "0%" when it is false. Then I call validateGain(chIdx, true) to commit the value, and after that move the slider and set the enabled state as before. Both comments need rewriting to match.

Edge cases: gains reported outside 0–100 should clamp before the slider sees them, and a fractional gain should round to the nearest integer. I still need to check what validateGain's second argument does, and whether committing causes a model write-back that triggers the refresh again. Tests should confirm that the slider matches the text after a model update, and that toggling playback updates the text, the slider and the committed gain together.